The snapshot classes no longer build against the project's own RegistryKey wrapper. They still read a key's hive through a BaseKey member and open subkeys with a three-argument OpenSubKey. The wrapper now names the hive RootKeyName and opens subkeys read-only with just a name and a writable flag. Capturing, writing back and reporting read or write errors should work again without changing behaviour. Errors should name the right hive and path, and an XML snapshot of a root key should still be labelled with the hive's name.

The snapshot base class captures a tree in two ways. It can open a remote base key with RegistryDatabase.OpenRemoteBaseKey and then the named subkey, or it can take a key directly. From the key it stores the machine name, the hive name and a normalized current name, then reads values and subkey names and recurses into each child through CreateInstance, so Binary and Xml roots get children of their own type. Each failure goes through OnReadException or OnWriteException, and both lookups build the hive name with RegistryDatabase.HiveKeyNames(key.BaseKey). Every key is opened with OpenSubKey(name, False, True).

Those two members are where the file falls out of step with the wrapper. The wrapper exposes the hive as RootKeyName, and the test code opens keys with a single-argument OpenSubKey. So the three-argument call and the BaseKey property are probably gone. I also don't know what the third True argument meant, and I won't guess at it. I'm matching the wrapper's surface, not inventing a compatibility shim.

I could put a BaseKey alias back on the wrapper, or keep a three-argument overload that ignores its last parameter. I'd rather not. That would give the wrapper two names for one thing and leave a flag that means nothing. So the fix is a rename at every call site in this file. That covers the capture path, the values read, the per-child catch, both write-exception reports in WriteToRegistry, and the XML subclass's NormalizeName override, which returns the hive name for a root key and sets IsRooted. The field m_baseKey and the event argument shapes stay as they are.

The edge that worries me is the per-child catch. When a child disappears between QuerySubKeyNames and the open, the current code relies on something throwing so that an empty instance is made with MakeEmptyInstance and the failure is reported. Without the third argument, I need to check what the two-argument OpenSubKey does for a missing name. If it returns Nothing, the following capture must still throw inside the Try, or the gap is never reported. The NormalizeName override is the other spot to check. It returns RootKeyName as a string, so I need to confirm that property gives the same HKEY_-style text BaseKey gave. Otherwise XML snapshots of a hive root get relabelled.

Beyond this file, any other caller of BaseKey or the three-argument OpenSubKey in the project probably needs the same rename. WriteOutRegistry only uses the snapshot's own BaseKey property, not the wrapper's, so it should be unaffected, though a search will confirm that. The remote path with a machine name still goes through OpenRemoteBaseKey unchanged.

Tests should pin the behaviour rather than the names. Capturing by hive and path must raise Processing, Outbound with CurrentUser, for the root and each child in order. It must produce the same bytes as capturing from an opened key, and ToString must give the full HKEY_CURRENT_USER path for the root and for each child. Deleting a sibling from inside a Processing handler must produce exactly one ReadException, naming that sibling's path. The capture must still end up with two children. Merging a captured snapshot into a new one should give identical bytes and text.